The direct debit payment code still pulls in the desktop client's page, dialog and tool namespaces, so it cannot build in the shared client-tools layer without the UI project. It should depend only on the API, ClientTools, Common and DataModel layers. Also, the mandate creation step before a Betalingsservice export is gated on a scheme value instead of the Nets Betalingsservice type. Mandates should be checked and created exactly when the export is of the Total type, and every other format should be left alone.

This file imports Torlatec.Client.Pages, Torlatec.ClientTools.Page, TorlatecClient.Pages.CustomerPayment, Torlatec.Client.Tools and TorlatecClient.Controls.Dialogs. Those are UI-side namespaces. Other data-model files are having the same kind of imports stripped, and the Display attributes there now name resource types directly instead of through TorlatecClient.Pages. So the aim is for this code to compile without the client assembly. I will remove those usings and then check each name the file uses that came from them. Text lookups should go through Torlatec.ClientTools.Localization, and I bind that with a using alias. With this many namespaces imported, a bare Localization is probably ambiguous or could resolve to a different type. The alias pins it down without rewriting every call site. Any dialog or page helper the file still calls has to be replaced or moved, and I need to look at each one.

In CreateMandates, the Nets-specific fields are read from a client copy made with StreamingManager.Copy, and the method returns early unless nets.Type matches. Today it compares against DirectDebitScheme.CORE. That is a SEPA scheme concept, not a Betalingsservice type, so the gate is probably wrong or only works by accident. Comparing with NetsBSType.Total matches what the method is meant to do: ensure mandates only for the Betalingsservice Total export. I will update the summary comment to say so. I am leaving the Copy step in place, because the Nets fields are only available on the client record.

A test should call CreateMandates with a Nets BS format of the Total type and confirm that debtors without a usable mandate get one queued for insert. It should also confirm that non-Total Nets types and non-Nets formats return without touching the mandate cache. A build of the project without the client UI reference would confirm the decoupling.